Two settings and audio problems need fixing. Changing one setting, such as turning sound effects off, or erasing saved data on a fresh settings manager, before anything has been read seems to lose the other stored settings, such as music being off. Separately, fading music in after a fade-out that stopped it leaves it silent. Stored preferences should survive these steps, and a fade-in should resume playback.

The existing settings test only covers a manager that reads before it writes. My guess is that GameSettingManager loads settings.dat lazily, on first read. EnableSfx or EraseData on a brand-new instance then works from in-memory defaults and saves them, so a stored "music=False" turns back into true. I want every mutating path, and the erase, to load the stored data first. Loading eagerly in Awake would also work, but a guard before each write keeps the current lazy design. I still need to check what EraseData is meant to clear, because the test expects the settings file to keep "music=False" afterwards. The test builds a fresh manager, turns SFX off, and checks that SFX and music are both off. It then erases through another fresh manager and checks the file text.

For music, the test already checks that a fade-out ends with volume 0 and isPlaying false. FadeIn probably only ramps the volume and assumes the source is still playing, so it has to start the source again when it is stopped. The test calls FadeIn(1), runs 1.1 seconds of frames and checks that source.isPlaying is true.